Clearing a legend, or dropping its untagged rows, throws whenever a row is not a LabelRow. Legends also cannot be freed from outside their class, so rows leak when designer items are removed. Every row should be disposed, and legends should be freeable when their item goes.

Right now RemoveAllRows casts every entry of LegendRows to LabelRow before it calls Dispose. The loop that removes untagged rows declares its loop variable as LabelRow, which is an explicit cast too. The lambdas treat the entries as LegendRowVm with a Tag, so any row of another derived type raises an InvalidCastException partway through cleanup. In RemoveAllRows the rows disposed before the throw stay in the list with the rest, since Clear is never reached. I'll call Dispose on the element type and type the loop variable as LegendRowVm. I still need to check that LegendRowVm itself exposes Dispose. Filtering with OfType<LabelRow>() would avoid the throw, but it would quietly skip other rows and leak them. I keep the ToList snapshot and the Remove call inside the second Where, so only rows that were actually removed get disposed.

FreeMemory is private, so the designer-side teardown cannot reach a legend when its item is removed. Making it internal keeps it inside the assembly and avoids making it public API. I should check which designer item calls it. Tests should fill a legend with mixed row types and confirm that clearing does not throw and disposes every row. Another test should confirm that dropping untagged rows disposes only those and leaves tagged rows in place. A third should check that removing the hosting item frees the legend.